Old .firm files that carry unknown product type codes (0 or codes beyond the known names) currently crash or produce broken product lists, and saving such files can fail. The random upload ID's high word also comes out wrong. Unknown products should show a usable name, e.g. "NONE" or the number. Such files should still save. The ID should hold the real seconds count.

The product list lookup subtracts 1 from each ProductTypeList entry and indexes NameString. It only checks pt < NameString.Length. A type of 0 gives pt = -1, which throws. For an out-of-range type it sets err but leaves TestString[i] null. That null later hits prdcText[i].ToCharArray() when the file is written. The fix checks pt >= 0 too, and in the else branch falls back to the ProductType enum name. That gives "NONE" for 0 and the plain number for undefined values. The write loop also runs to ProductTypeListLength, which can be longer than prdcText, so I bound it by prdcText.Length as well.

For the ID, the seconds value is split so the low int takes RDM_ID << 4. The high int should take the bits above the 28 that fit there. Today it uses RDM_ID << 36, which shifts everything out, so the high word is useless. It should be RDM_ID >> 28. Tests should check that an old file with type 0 or 9 names it "NONE" or "9" and still saves. They should also check that the combined 64-bit ID, shifted right by 4, matches the seconds since the reference date.